The AI effects settings screen no longer builds against the current shared libraries. The test-job completion check refers to an AI asset test state name that no longer exists, and several using directives point at namespaces that are gone or unused. The screen should compile again and still show the generated preview when a test job completes successfully, so operators can test effects.

When a test job finishes, AiEffectsViewModel stops the elapsed counter and casts job.Result to AiEffectGenerateResultLocalEntity. It takes the success branch only if job.State equals AiAssetTestState.Completed, the result is non-null, and ResultMediaCloudId is non-empty. The shared AiAssetTestState enum now names its successful terminal state Done, so Completed no longer resolves. AiVideoViewModel hits the same break with Succeeded, which confirms that Done is the one success value both view models should use. I am renaming the reference rather than adding an alias or a helper such as an "is successful" check, because a single direct comparison is clearer. The result-type and cloud-id conditions stay as they are, so a Done job with the wrong result type or no cloud id still takes the error branch.

I am also removing the CommonLibrary Extensions, CommonLibrary Models.Api and LocalizationLibrary.UI.MAUI.Models imports, which are probably stale after the library reshuffle; I should confirm nothing in the file still needs them. A test should pin down that a Done job with a valid result sets _testResultEntity, and that other states go to the error branch.